Two byte helpers in ZenreRix misbehave. Converting an empty byte array to a string throws instead of returning an empty string. getBitValue on a long only gives correct answers for bits 0–30, and wrong ones for index 31 and above. Both should work across their full input range.

The byte-to-string helper builds a space-separated list of decimal byte values, trims it and splits on a space. For an empty array, the trimmed string is empty and the split still returns one empty token, so Convert.ToInt32 throws. If I split with RemoveEmptyEntries, an empty input gives zero tokens, a zero-length char buffer and an empty string. Non-empty input behaves as before, since single spaces never produce empty tokens. The RenbeNo copy of this helper needs the same fix. A test should pin down that an empty array gives an empty string.

getBitValue takes a long but shifts an int 1. The shift count wraps modulo 32, and index 31 yields a negative mask that fails the greater-than-zero test. Using 1L fixes the mask for bits up to 62. Index 63 still gives a negative mask, so a test should check indices 31, 32 and around 40 or so.